The warehouse rules service throws its business-rule errors using constructor argument names that no longer match the exception's constructor. The in-use check on delete and the duplicate-code check on create no longer compile against the updated exception. Both throws need to build again, keeping the same error codes, message keys and English texts.

Today the service throws BusinessRuleException with the named arguments errorCode, messageKey and message. That happens in two places. One is when a warehouse rule is still the rule group of items (usedByItems > 0). The other is when a rule with the same code already exists. The exception's constructor has probably been changed elsewhere so that its parameters are now code, messageKey and englishMessage. Because C# binds named arguments by name, these call sites break even though the values are the same. The cleanest fix is to rename the arguments at each call site, not to switch to positional arguments. Named arguments keep the three strings from being mixed up quietly if the parameter order changes again.

The values themselves stay the same: WAREHOUSE_RULE_IN_USE and WAREHOUSE_RULE_EXISTS, their SYSTEM.MESSAGES.ERRORS keys, the interpolated English texts, and the Params and MessageParams initializers. Other services that throw this exception probably need the same rename, so I should search the project for errorCode: and message: on BusinessRuleException. A test should check that deleting a rule that is in use, and creating a rule whose code is a duplicate, each raise an exception with the expected code, message key and English text.